The scene-data code that wires up the panels has grown several private copies of the same small helpers. The settings and PDF area, the task area and the calibration area each set private serialized fields by name, make buttons with labels and make text children in their own way. Call sites read differently from file to file, and a fix to one copy misses the others. I want one shared set of these helpers that every area uses, so each file reads the same way. The built scenes must come out with the same fields, labels and texts as they do today.

Right now `SceneFields` carries its own `Set` (a reflection walk up the base types that throws `MissingFieldException`), `Button`, `Label` and `Missing<T>`, next to `Toolbar` and `Dialog`. The workgroup, user-dialog and signing-user code calls these as `SceneFields.Set(...)` and `SceneFields.Button(...)` on nearly every line. The task scene file has a matching `TaskScene.Set`, `TaskScene.Button` and `TaskScene.Text`, and the calibration file has `Cal.Set`, `Cal.Text`, `Cal.Get` and `Cal.Label`. These are really three copies of one idea. They drift a little: some take a child name and some don't, and one is spelled `Missing` where another might be something else.

The natural home is the `Scenes` partial class itself, which already owns `Child<T>` and `Get<T>`. Every scene file is a part of that class, so the helpers can be called unqualified. I'm putting `Field`, `Set`, `Get`, `Text` and the button and label helpers there. Then these `SceneFields.` prefixes simply drop, and the task and calibration files lose their prefixes too. The other choice the code suggests is to make `SceneFields` the shared home and have the task and calibration files call it. That keeps the long prefixes everywhere and ties unrelated areas to a class named after settings and PDFs. So `SceneFields` shrinks to what is truly specific to it. `Dialog`, now calling `Scenes.Set`, `Scenes.Button` and `Scenes.Label`, is one. `Toolbar` is the other. The task file can call `Toolbar` for its board instead of repeating the `ContextTarget.panelByButtons` and search-option code. I'll reword the class summary to say `Toolbar` also serves Backend and Tasks.

A few call sites change shape. The no-delete label and the "NO SIGNATURE ON FILE" text were a `Child<TextMeshProUGUI>` followed by setting `.text`; they become one `Text(parent, name, text)` call with the same child names. The signing user's `asActive` used `Label(active, ...)`, which creates a child named "label". To keep that name I'll call `Text(active, "label", "SIGNING USER")`. The empty `currentlyTargetedGroup` used `Missing<WGGroup>()`, a destroyed component that reads as null. It moves to the shared `None(typeof(WGGroup))`, which I expect produces the same "None in the inspector" reference. I should check that it still reads as null to the loader, so the field is left alone.

The new `Field` lookup walks base types with `DeclaredOnly`, so a private field on a base class is found at the level that declares it. An unknown name still throws `MissingFieldException`, named after the runtime type. `Dialog` still checks for a non-public `createButton` before wiring `createSave` and `deleteButtonText`, so dialogs without those fields stay untouched.

Beyond this file, the task and calibration files switch to the shared helpers and drop their private ones. The task file stops importing `System.Reflection`, and the file that holds `Scenes.Child` gains the TMPro and UI imports. Any other scene file that still says `SceneFields.Set`, `SceneFields.Button`, `SceneFields.Label` or `SceneFields.Missing` will fail to compile and needs the same treatment. I'll go through the remaining callers, likely the PDF and settings parts, before building.

A test should build the scenes and check that the fields are filled as before. That means the workgroup dialog's create and delete texts reading "CREATE" and "DELETE", the user dialog's signature buttons and labels, and the signing-user row's `asActive` text "SIGNING USER". `currentlyTargetedGroup` should read null, and the changeUser dialog should start inactive. A small test of `Set` should pin that a private field declared on a base class is set and that a misspelled name throws `MissingFieldException`.